Several local variables have names that say nothing or that were copied from other code, such as pos1, tmp, a, index, and shootKnifeObj used for apples and turnplates. Rename them after what they hold so the knife-hit logic reads clearly, with no change in behaviour.

In the knife-hit control, after choosing the reference direction pos, the code takes the screen-space vector from the turnplate centre to the current knife and normalizes it. It then measures the angle between that vector and pos, and flips the sign when pos.x is smaller than the vector's x. That vector is called pos1, which makes it look like a second position rather than the knife's direction. I'll rename it knifeDirection. The Vector2.Angle call and the sign test keep their operands and their order, so the result is the same.

This is one pass of a wider cleanup. The same kind of rename applies to the object-pool spawners, where shootKnifeObj and signKnifeObj were reused for other-knife, apple, turnplate and text objects. It also covers the split arrays in the stage loader, the launch counter in the game controller, and the knife-info loop variable. Each is a local name only, so nothing outside its method needs updating. A test can't tell the difference here: the check is that everything compiles and stabbing angles and spawns behave as before.